The deserialization loop in LabyrinthGameStatePacket uses a boolean named `addA`, a name that says nothing about its purpose. It marks when a player's ball state should be read and thrown away. Rename it so the intent is clear to anyone maintaining the packet-reading code.

For each player slot up to numberOfPlayers, the loop reads ball data from the packet. If the slot maps to an existing ball with a non-null player, it applies the read values, including the velocity decoded from a ushort split into high and low bytes. Otherwise it still has to consume the same fields with ReadInt16 calls so the stream stays aligned for what follows. The flag `addA` starts true and is cleared only when the data was applied. When the flag is still true, it means "skip these bytes," so `discard` describes it far better than the current unclear name.

This is a pure rename of a local variable. Its initial value, the point where it becomes false, and the branch that reads and drops the fields all stay as they are, so packet layout and behavior do not change. Nothing outside this method refers to the local. Existing round-trip tests of the game state packet should still pass unchanged, and no new test is needed.